The project's method for reading an archive entry as a stream is named GetItemStream2. The "2" suffix hints that some other version exists, which confuses anyone reading or calling it. Rename it to GetItemStream, and update every caller and the log message so the API reads cleanly.

Right now GetItemStream2 returns the archive's own entry stream, not a copy. With bOnlyDate it fills in only the date and returns null. GetItemStreamCopy is documented as "same as GetItemStream2" but returns a memory copy. The "2" suffix adds no meaning. It also leaks into the IOException log text, "GetItemStream2 : {0}", and into the copy method's summary. I am doing a plain rename and not keeping a forwarding alias under the old name, because every call site I know of lives inside this codebase. The other project class that loads Track streams and the many amazon.lib call sites that read sheet descriptions, sheet bodies and track sources all need to switch to GetItemStream.

Before renaming, I should check that this class has no existing method called GetItemStream with a clashing signature, because an overload would change which method gets called. The parameters, the default FileType.Unknown and the behaviour all stay exactly as they are. There is nothing new for a test to cover beyond the project still building and the callers still getting the same streams, including the retry for the old path name.